When the windir environment variable is not set, as happens when the program runs off Windows, looking up the integrator name fails with an error instead of working. It should then read ELLEVAN.INI from the current working folder and keep the usual fallback to IntegradorInvoicySS. This lets the integration start outside a Windows environment.

Right now the integrator name is read through Publicas.objINI.VarIni, with a path built by Path.Combine from Environment.GetEnvironmentVariable("windir") and "ELLEVAN.INI". When windir is unset, GetEnvironmentVariable returns Nothing, and Path.Combine throws on a null argument. So execution never reaches the existing logic that trims sIntegrador, defaults it to IntegradorInvoicySS when empty, and keeps only the last space-separated word. I could check for Nothing explicitly, use If(..., ""), or ask for the Windows folder through Environment.GetFolderPath. I prefer concatenating "" with the variable. In VB that turns Nothing into an empty string, and Path.Combine("", "ELLEVAN.INI") gives a bare relative file name, which resolves against the working folder. It is one small edit and keeps the Windows path unchanged when windir is set. I will also update the comment to describe the fallback.

An empty windir behaves the same as an unset one. What VarIni does when the relative file is missing still needs a look. Probably it leaves sIntegrador empty, so the default applies. Other places in the project that combine windir with a path probably fail the same way and are worth checking. A test should clear windir, put an ELLEVAN.INI in the working folder, and confirm that no exception is raised and that the value is read from that file. A second test should confirm that with no value present the name still falls back to IntegradorInvoicySS.